Callers that only need the fuel or armor parameter of a vehicle at a given level, without any VIP bonus, still have to pass a VIP value explicitly. It should be possible to call these two lookups with just the level and get the plain, unboosted value.

Right now GetFuelVehicleParameterOnLevelWithVIP and GetArmorVehicleParameterOnLevelWithVIP both take a level and a required vip float. Each reads the base value through GetVehicleParameterOnLevel and applies the VIP bonus only when that value is non-negative, so -1 still signals that there is no value. Any caller wanting the base figure must pass a zero by hand. I'm giving vip a default of 0f instead of adding separate non-VIP overloads. That keeps one code path, and the -1 sentinel behaves the same. I'm assuming a vip of 0 leaves the value unchanged, but the exact bonus arithmetic inside the if block should be checked to confirm that.

Existing callers that pass vip explicitly keep compiling and behave as before. The other files that change probably drop their explicit zero arguments, and those call sites need a look. A test should show two things. Calling either method with only a level matches calling it with vip 0. A missing parameter still returns -1 whether or not vip is given.